Several button handlers on this form fail without telling the user anything. The handlers open the associated DTE XML, the goods receipt and the commercial reception, and they export the items grid to CSV and save the response file. When any of them throws, nothing happens on screen: no message, no log, no hint of what went wrong. An empty result set or a failed file write looks exactly like a click that did nothing. Users should see an error message with the exception details whenever one of these actions fails, so problems can be reported and diagnosed.

Each of these handlers wraps its work in try with a bare `catch` that has an empty body. The expected "nothing found" cases already show a message through `Util.S_Excepcion("I", ...)`, for example "No hay DTE XML asociado" and "No hay recepción comercial asociada". Anything unexpected disappears, though. The recepción comercial handler reads `facturaData.Rows[0]` without checking the count, so an empty table throws there, and the user gets nothing. The CSV export has an inner `catch { }` inside an outer try/finally that resets the cursor, so export failures vanish too. The save handler for `respuestaEnvios` also swallows any write error.

The project already has a way to report errors to the user, `Util.Mensaje` with `Util.TipoMensaje.ERROR`. It takes the message, the exception and the owning form. I want each catch to capture the exception and pass it to that, which keeps these handlers consistent with the rest of the UI. I could add a count guard before `Rows[0]` as well. But the task is to stop silent failures, and any other unguarded access would still need a catch. So I only update the comment to say the catch now shows the error, and leave the index access as it is. I am not rethrowing, because these are WinForms event handlers and an unhandled exception would probably bring down or destabilise the form.

For the export, the outer finally must keep resetting `Cursor` on every path. I put the report in the inner catch so the finally is untouched. The message box may appear while the wait cursor is still set, which is acceptable. The `respuestaEnvios` handler still does nothing, and shows nothing, when the table is empty. I only change its comment about save errors.

The comments that describe errors as "swallowed" or say the catch "silently drops" them need rewording so they stay accurate. A test, or a manual check, should confirm three things. An empty `facturaData` now produces an error message instead of nothing. A failing `ExportarCSV` shows a message and still restores the cursor. The existing informational messages still appear when there is simply no associated record.